Our GraphQL types and inputs declare each field with a parameterless `Field<T>()` and then set its name through a chained `.Name(...)`. In some typed overloads a throwaway "default" name is passed first and then overwritten. This form is noisy and misleading. I want every field to get its real name when it is declared, and the published schema must stay exactly the same.

Right now `ScheduleExecutionEnvironmentType` builds three fields, `EnvironmentId` (via `nameof`), `environment` and `serverName`. Each one starts as `Field<T>()` with no name, and the name only arrives through a later `.Name(...)` call. The same pattern runs through the other types and inputs. In places like `GraphProjectExportType`, the typed two-argument overload is even given "default", which `.Name` then replaces. That dummy value and the comment explaining it only exist because of the two-step style. I'm moving to the overload that takes the name, which probably also matches where the GraphQL.NET builder API is heading. I'm not touching the exposed names, their casing or the resolvers, so the schema should not change.

I'm doing this across every file that uses the pattern, both output types and input types, and I'll leave in place the comments that only explained the "default" workaround. A snapshot-style test that introspects the schema and compares field names, types and descriptions before and after would confirm that nothing visible to clients moved.